In the 'CONFIRMADA' routine, the line that picks the current row of AV87SDTPlanLicenciaGrid casts to the item type twice. The value is cast once when it is assigned to CurrentItem and again when gxTpr_Funid is read. The routine should use a single cast and behave exactly as it does today.

Right now the 'CONFIRMADA' routine takes the row at nGXsfl_99_idx + GRIDPLANLICENCIA_nFirstRecordOnPage from AV87SDTPlanLicenciaGrid. It casts that row to SdtSDTPlanLicenciaGrid_SDTPlanLicenciaGridItem and stores it in CurrentItem. On the next line it casts CurrentItem to the same type again to read gxTpr_Funid into AV60FunIdGrid. The first cast is redundant because that second cast already does the typed access. I will drop the cast on the assignment and let Item(...) be stored in CurrentItem as it is.

I assume CurrentItem's declared type accepts whatever Item returns without a cast, probably object or a common base. I still need to check that against the collection class, or the code will not compile. The runtime result should not change. If the row has the wrong type, the failure now happens when Funid is read rather than at the assignment; an out-of-range index fails at the Item call as it does today. A test should confirm that AV60FunIdGrid, and the value AssignAttri pushes, still match the Funid of the selected row, including on pages after the first.